The integer indexer on this configuration wrapper does not reach the underlying collection's int-indexed "Item" property. It looks the property up with an object-plus-int signature, so reading or writing by position fails. Indexing by int should get and set elements normally.

The int indexer forwards to _instance.GetPropertyValue and SetPropertyValue for "Item". It builds the parameter type list with ClrUtils.CreateTypeArray(typeof(object), typeof(int)) but passes only one index argument, the int. Property lookup probably matches on the type array, so the search is for an indexer taking an object and an int. That is a two-parameter indexer, which the wrapped collection most likely does not have, and even if it did, one argument would not fit it. The doc comment states the same wrong signature. The key indexer, as the comment notes, names only object, so a single-type array is clearly the expected form.

The fix is to pass only typeof(int) in both getter and setter, keeping the argument arrays as they are, and to rewrite the comment so it matches. A test should get and set an element by int index on a populated collection and check that the value round-trips. It should also confirm the object-key indexer still resolves separately.